The game state's end-game snapshot and win-condition values now use different member names, and the match score screen still refers to the old ones. It needs to follow the current names, so that each end-of-round snapshot still plays its own prefab and sound. The plain hex snapshot must keep reusing the base snapshot without creating anything new, and an economy win must still read "Economic Victory". The camera, tutorial, victory pose and lobby code move to the same definitions, so the whole client agrees on one set of names.

Right now LoadSnapshot switches on the snapshot using GameState.EndGameSnapshot members: Default_Hex, That_s_Amore, Family_reunion, Family_reunion_any, Hes_on_fire, Non_stop_snail, Hat_trick and Headshot. The win-condition label code matches GameState.WinCondition.Economic. The Default_Hex case plays the hex sound, turns the base snapshot's FadeOut off and returns early. Every other case picks a prefab from snapShotPrefabs and plays its matching audio event.

The problem is that the enums these cases name have been renamed. The camera, the tutorial, the victory pose and the lobby code are all moving to the same new spellings, so the old members probably no longer exist and this file stops building until it catches up. The plain hex snapshot is now GameState.EndGameSnapshot.None. The camera uses that same value to decide whether there is a snapshot worth logging, so None is also what arrives when there is no special snapshot. That lines up with the hex path here, which is the fallback that reuses baseSnapshot. The economy win is now WinCondition.Economy.

I map each case one-for-one onto the new member: ThatsAmore, HesOnFire, NonStopSnail, HatTrick and HeadShot. The two reunion variants become FamilyReunion and FamilyPortrait. They already fall through to the same familyPortrait prefab and reunion sound, so it does not matter which old name matches which new one, as long as both stay on that shared case. I also update the comment that names the hex case so it says None. I keep the returned text "Economic Victory" exactly as it is. Only the enum member changes, not what the player sees.

I considered keeping the old names alive through aliases or an integer-based translation. I rejected it, because a second naming layer would drift the next time the enum changes. It would also hide a missing case instead of making the build fail. Matching the definition directly keeps this file in line with the camera and tutorial code, which use the same names.

The risky edge case is the one the existing comment warns about. Any snapshot value without a case leaves prefabToLoad null when Instantiate runs. So I still need to check the current EndGameSnapshot definition for members that none of these cases cover. This matters especially if the rename also added or merged values, since INVALID no longer seems to be the "nothing" marker. The same check applies to the win-condition switch further down the file. That switch needs a look at its other branches, Snail for example, against the new names too. The other client files already follow the new names: CameraController, Tutorial_VictoryConditions, VictoryPose, the lobby game mode, FindMatchUI and Spectate_PlayerData. I'll also grep for any remaining references to the old members.

A test should pin down four things. Each named snapshot value selects the expected prefab field and audio event. Both reunion values land on familyPortrait. None takes the early return and leaves baseSnapshot's animator with FadeOut false, without instantiating anything. WinCondition.Economy yields "Economic Victory" and Military yields "Military Victory". A test that walks every EndGameSnapshot value and checks that each one either returns early or gets a non-null prefab would catch the missing-case problem.